Under Mono, with no browser opener installed, opening the online documentation from the help menu, or opening any other link this form starts in a browser, throws an unhandled error on a background thread. The user should instead get a readable error message saying that no browser is available.

Today both help threads on this form call Process.Start with a URL: one with the fixed documentation address, the other with a passed-in url. On Windows the shell opens the browser. Under Mono, when no browser opener is installed, Process.Start throws Win32Exception. Nothing catches it, and since it is raised on a background thread it probably takes the program down or at least gives no feedback. I wrap each call and catch only Win32Exception, so other failures still surface. The catch shows a UserMessage built from ProductManagementStrings.ErrorTitle and NoBrowserError, then disposes it. I mirror the way Buy Pro already reports this, rather than inventing a new dialog, so the wording stays consistent.

The message is created on the helper thread, as Buy Pro does. That thread stays running until the message is closed, so a test can find the UserMessage by its text and close it through Invoke. I should check that NoBrowserError exists in the string resources and that System.ComponentModel is imported for Win32Exception. The unused ProcessStartInfo stays untouched.